When a client connection fails very early, before its session has been registered, the failure is silently lost. The session later starts but never closes, so callers waiting on a connect or close event hang. An early failure should still end with the session closed.

Right now the connect-failure branch calls OnSessionClose(param.Session.Sid) directly. On the client path, the session is only registered when OnSessionStart(iSid, pSession) runs, after Init and after the state is set to STATE_ACTIVATED. The failure callback can arrive on another thread before that happens. OnSessionClose then finds nothing to close, and the later OnSessionStart registers a session that is already dead. I want OnSessionClose to report whether it found the sid. If it does not return a bool yet, it needs to. When it finds nothing, I note the sid in a set. When the session starts, I remove the sid from the set, and if it was there I close the session right away.

Both sides have to run under one lock, lock(this), so the check-then-record step and the start-then-drain step cannot interleave. I still need to check that OnSessionStart and OnSessionClose take no other lock in the opposite order. A sid that fails but never starts would stay in the set, which is probably acceptable. A test should connect a client to a loopback port with no listener and check that it gets a close event rather than timing out.